Screens built by the scene setup have no heading text. Where the real art would say what a screen is, there is nothing to read. That affects PlayerOptions, Help, the two big Help images and Leaderboard. A player, or a run printed as text, cannot tell which screen is up. Each screen should show a title naming it.

The Scenes builder makes the UI objects by path with Make, for example the Leaderboard entry template and the list's ScrollRect. None of the screens gets a text element that says what it is. Since the screens are printed as text after each command, a screen without a label is hard to identify. I'll loop over PlayerOptions, Help, Help/BigSlotsImage, Help/BigActionImage and Leaderboard. For each, I make a Title child with a TextMeshProUGUI whose text is the last path segment, so nested Help images read "BigSlotsImage" and not the full path. A loop keeps this to one place instead of five near-identical Make calls. The split uses Last(), so the file probably needs System.Linq in scope, and I should check that.

Separately, the command runner now runs a frame after each member call or set, so the printed screen reflects the change. A test should load each of these screens and check that its Title text matches the expected name, including the nested Help images.